In the rearranged interface, the header's Workflow button is missing from the command row. So on the PC there is no way to open the selected document's workflow sheet and resolve an exception a tablet reported. It should sit in that row with its own icon, like the other header buttons.

The interface setup pulls DocumentListFocusButton, TopOpenSignedButton and TopEditButton into the commands row, each inserted at index 0 and given an icon through SetInterfaceIcon. It then inserts workspaceButton at index 1. TopWorkflowButton never gets moved, so it probably stays in its old container and is unreachable in this layout. I'll move the existing button with the same MoveInterfaceView call and the "layers" icon, rather than build a new one. Reusing it keeps its click handler and the name that automation clicks.

One edge case is order. Because every move inserts at 0, the workflow button becomes the first child. The later insert at index 1 then places workspaceButton after it instead of after the edit button, which I should check looks right. A PC job test should pin the whole flow. It imports a PDF, clicks TopWorkflowButton and picks "Selected document". It reports "Cannot complete", reopens the sheet and sees "Exception open". Then it resolves the exception and finally sees "Exception resolved".